If the toolstrip theme has already been loaded once, saving a new theme and loading again in the same process still gives the old theme. The next load should always apply the theme that was just saved, without restarting the application.

The theme-loading routine, probably themel, opens HKCU "Software\comp\sname\" read-only. The path ends in a trailing backslash. If the key is missing, it creates the key and reopens it with the same trailing-slash path. It then reads "Th" with a default of 0. The save side probably opens the same key without the trailing separator. On registry implementations that key their cache by the path string, such as Mono's, the two spellings can become separate handles. A read after an earlier read would then return the stale cached value and miss what sevetheme just wrote. I'm dropping the trailing backslash in all three calls: the OpenSubKey, the CreateSubKey, and the reopen. That makes the path match the one the writer probably uses. I'm not going to change the writer or add cache invalidation.

I still need to check that sevetheme and any other registry code in the class build the path the same way. The regression test should call themel once before sevetheme, then save a theme and load it again. It should assert the render mode after a save of 3 and again after a save of 1, each followed by a fresh themel in the same process, rather than calling settheme directly.